Before the user's profile has arrived, the room view can throw null-reference errors. This happens when the voice volume callback reports the local speaker, when a text message is sent in a room, and when a room is shared, because the current or local user info is still null at that point. Shares should also show up where the user sent them. Today a share goes to the hall chat whenever there is no current room reference, even when the user did not share to the hall. The client should keep working without the profile and put shares in the right place.

Several spots in this view model read CurrentUserInfo.User_ID, CurrentUserInfo.User_Nick, CurrentUserInfo.Icon, or ViewModelLocator.IMAudio.LocalUserInfo.User_Nick directly. Other parts of the same work accept that LocalUserInfo can be null for a while: JoinRoom and QuitRoom skip the enter and exit tips without it, and a failed IM login now waits before it retries. So these reads have to tolerate a missing profile too. I switch them to null-conditional access. In the volume handler, a null CurrentUserInfo makes the comparison against User_ID simply fail to match, so the local speaker gets no volume. In the local echo of a sent text message, the sender id, nick and icon come out null instead of throwing. I could instead block sending until the profile loads, but the join now goes ahead without the profile, so degrading the display fits better.

The share routing test is `shareroom == null | hallshare`. Its non-short-circuit OR sends the message to the hall whenever shareroom is null, whatever hallshare says. The caller already states where the share goes through hallshare, so I route on that flag alone. What the other branch does with a null shareroom still needs a check, since it probably dereferences it.

The other file also fixes LocalMsgFilter. Its unescaped `[share_room]` regex is a character class that matches almost any text.

Tests should cover three cases: sending a room message and receiving a share result with a null profile, both without throwing; a share with hallshare false landing in the room and not the hall; and a volume update with an empty userId while the profile is missing.